The reward popup fixture and the small add-a-component-at-a-path helper are copied across several test classes, and the copies have already drifted apart. The tests should share one definition of each, so later fixes apply everywhere.

Today RewardsTests and ScreensTests each keep a private Add<T> that wraps TestWorld.Child plus AddComponent. RewardsTests builds the UI/Task/ShowGetAwardSinginPage prefab in AwardPopupPrefab and finds it with a null-safe Popup. AdsTests has its own versions of both. Its copy names the button child "Get" rather than "GetButton", and its AwardPopup calls GetComponent on the result of GameObject.Find without a null check, so it throws when no popup is open. I plan to move one Add<T>, AwardPopupPrefab and AwardPopup into TestWorld, which already holds Child and the other popup lookups. I will keep the null-safe lookup so RunUntil polling still works.

All three test classes then need to call the TestWorld versions, and their local copies go away. The child name changes from "Get" to "GetButton" in the AdsTests setup. That should be harmless, because the tests reach the button through zhijieGet_But and look up AwardNumberText by a path that stays the same. The existing ad and reward tests should pass unchanged, which confirms the merged fixture still matches what each caller expects.